When the selected USB device is unplugged, the device combo box can be left pointing past the end of the now-shorter device list. This can make the UI throw or show a stale selection. After a removal, the combo box should show no selection and stay consistent with the remaining devices.

On removal, the handler marks currentDevice as stRemoved and sets it to null. It disposes and removes every removed entry from listDevices. Then, inside Invoke, it rebinds cbListDevices by setting DataSource to null and back to listDevices. The combo box's SelectedIndex and its CurrencyManager position still refer to the old, longer list. If the removed device was last, that position is probably past the end when the binding is torn down and rebuilt. That is where the out-of-range behaviour likely comes from.

I clear the selection with SelectedIndex = -1 before pruning the list. Before rebinding, I also call Refresh on the CurrencyManager from cbListDevices.BindingContext[listDevices], so the binding rereads the count and clamps its position. Rebinding alone does not clear the old position first. One thing I still need to check: the SelectedIndex assignment runs outside Invoke, and this path may run off the UI thread. A test should unplug the last device of several, and the only device, and check that there is no exception and the selection is empty.